The car body colour scripts (Car5BodyDummy, plus the matching Car4/Car5 colour and dummy scripts) end their material-assignment statements in "Texture [n];;". That doubled semicolon is an empty statement. It does nothing, but it clutters the code and may draw compiler or IDE warnings. Please tidy these lines so each assignment ends with a single semicolon and behaviour stays exactly the same.

In Car5BodyDummy, Start-time logic walks an if/else-if chain over the PlayerPrefs keys "5DC1" through "5DC10". The first key that equals 1 picks rend.sharedMaterial from Texture[0] to Texture[9]. Every branch after the first ends with two semicolons. C# parses the second one as an empty statement inside the block, so the program runs correctly today. The only cost is noise and a likely "possible mistaken empty statement" style warning. The same copy-pasted pattern appears in Car4BodyColor, Car5BodyColor and Car4BodyDummy, and probably in the other car scripts as well. I'll fix them all together so the family stays consistent.

I could collapse the chain into a loop over the key index, but that would change how the code is structured, and the request is only cleanup. I'm keeping the chain as it is and deleting only the extra semicolon. That means the keys, the branch order, the first-match-wins rule and the case where no key is set, which leaves the material untouched, all stay the same. It's a purely syntactic edit, so there's no new behaviour to test. The check is that the project compiles without the empty-statement warnings, and that a car with, for example, "5DC3" set to 1 still shows Texture[2]. I still need to search the remaining car scripts for the same ";;" pattern.